This order list control and several related WinForms classes are full of casts that do nothing: an int cast on an icon index, upcasts to base controls and interfaces, explicit casts of typed nulls and pointers, and cast-then-`as` pairs on values that already have the target type. The noise makes the code hard to read and review, and it hides the few conversions that actually matter. I want these redundant conversions gone throughout the affected UI code. The code must compile the same way, pick the same overloads and behave exactly as it does now.

Right now the control reaches its icons with an explicit `(int)` on the result of `HN_PermanentDataListItem.PermanentDataItemList.IconByID(...)` before indexing `Manager.PermanentDataIconList`. It casts `m_pOrderList` to `HN_List` before calling `Init`. It widens `nb` to `long` with `(long)nb`. `GetListView` returns `(L_List) as DataGridView`. `TableOrders.Rows[i]` is cast to `DataRow`, and `m_pOrderList` is cleared with `(HN_OrderList)null`. In dispose, `f_Translation` is run through `as IDisposable` before the null check. None of these change a value. Each one either restates the static type or spells out a conversion the compiler would do implicitly.

The reason to remove them is readability. When every line carries a cast, a reader cannot tell the ones that matter, such as the `(System.Drawing.Image)` on the result of `Clone()` or `(HN_EditedObject)aRow[4]`, from ones that are only decoration. I am keeping those two, because `Clone()` returns `object` and a `DataRow` indexer returns `object`, so they are real downcasts. The same cleanup applies in the sibling files. In those files, upcasts to `Control`, `ComboBox`, `Form`, `Image`, `Stream` or `IDisposable`, repeated pointer casts such as `(H_Drawing*)p`, `(object)this` passed to `GC.KeepAlive`, and typed `null` arguments all go the same way.

The risky cases are those where a cast could be steering the compiler. Dropping `(HN_List)` before `Init(Manager, m_pOrderList)` is fine only if no `Init` overload takes `HN_OrderList` or a closer type. Otherwise overload resolution would quietly pick a different method, so I need to check the overload set. The same concern applies to the `null` arguments passed to `UpdateDrawing` and `UpdateDrawingIPA`, where a second overload with a reference-type parameter in that position would make the call ambiguous or change the target. For `IconByID`, removing `(int)` is a pure no-op only if it already returns `int`, or a type that converts implicitly to the indexer's parameter; this needs a look. For `f_Translation`, removing `as IDisposable` compiles only if its declared type already converts to `IDisposable`. In that case the `as` never performed a runtime test, and the following `null` check still covers a null field. The comment above it reads as if a type test happens, so it is probably worth rewording. In the comparison in the tree-node lookup, removing the `(object)` casts on `parent2` and `parent2.ItemData == parent` is only equivalent if none of those types overload `==`. If one does, the comparison would change from reference equality to the overloaded operator, so I have to confirm that before touching it.

Nothing outside these expressions needs to change. No signatures, fields or call sites move. The only work is checking types at each site.

The main check is that the project still builds with no new warnings or ambiguity errors. The order list should still show the group and order icons, rebind after `InitList`, and dispose its list and translation object as before. A focused test would load a few orders, confirm the image column and the object column come back as they did, and call `GetListView` to confirm it returns the same grid instance.